Quantities are stored as integer thousandths, but the supplier checkout clients (Autotrade and the others) hard-code 1000 when they reject fractional quantities and when they convert to whole pieces for the supplier API. A couple of other places do the same. The scale should be defined once and used everywhere, so the quantity representation stays consistent and can't silently drift between modules.

In the Autotrade `CheckoutAsync`, quantities are treated as thousandths. The method looks for any line where `l.Quantity % 1000 != 0` and throws a `ServiceException` that formats the value with `VelvoRix.Services.Stock.Qty.Format`. It then divides by 1000 twice: once for `amount` in the first item shape, and once for `quantity_packed` / `quantity_unpacked` in the second. So the literal 1000 duplicates knowledge that already lives with `Qty`. The AutoEuro, Rossko, Autopiter, Armtek and 4tochki clients repeat the same pattern. So do the piece-versus-meter fallback in `SupplierApiService` and `ChargedPerUnit` in `WorkOrderService`, which uses `ListLimit` there. Reusing `ListLimit` only works by coincidence of value. Probably the cleanest fix is a scale constant on `Qty` itself, referenced everywhere, rather than a per-client constant that would still be duplicated.

This is meant as a pure refactor, on the assumption that the constant equals 1000. Behaviour then stays identical: the same lines are rejected, the error text is unchanged, and integer division still truncates only on values already checked to be exact. I still need to confirm that `Qty` resolves in this file without the full namespace used in the `Format` call. Tests should pin down two things for each client: 2000 thousandths goes out as 2, and 1500 is rejected with the existing message.